The printed ISA header summary shows two lines both labelled "Sender ID". The second one actually prints the receiver qualifier and carrier ID, so anyone reading a printed claim report cannot tell sender from receiver. It should be labelled as the receiver.

The printing routine writes the ISA envelope fields through oPrinter.DrawString, one line per field pair, stepping down by 7 units each line. The line at offset 2 prints IsaArray[5] and IsaArray[6] as the sender qualifier and submitter ID. The next line prints IsaArray[7] and IsaArray[8] and tags the second value "Carrier ID", but its leading text still says "Sender ID:". That looks like a copy-paste slip from the line above. The values are probably the interchange receiver's, yet the caption says sender, so the printout contradicts itself.

The fix is only the caption: change it to "Receiver ID:" and keep the same " -->Qualifier: " / " -->Carrier ID: " layout so it lines up with the sender line. Indices, font, brush and position stay as they are. A test that captures the drawn strings should check that the line at 40 + 3*7 starts with "Receiver ID:" and still contains IsaArray[7] and IsaArray[8].